When a bill arrives with no payment data, the invoker building the multi-account entries fails because it enumerates a missing payment list. Such bills should still go through, producing an empty set of account lines rather than crashing the whole request.

In both places where the multi-account section is built, the code creates an empty list of ATypeDetailEntity and then iterates model.BillPayDataList, adding one account line per payment entry. Nothing checks whether BillPayDataList is null first, so a request that leaves out payment data throws a NullReferenceException in the foreach. That aborts the invoke even though "no payments" could reasonably mean "no account lines". The simplest fix is to guard each loop with a null check. The list is already created beforehand, so skipping the loop leaves it empty. I could instead default the property to an empty list on the model. But the model's construction and deserialization still need a look, and a guard at the use site works regardless of how the model is populated.

The same unguarded loop over BillPayDataList shows up in the MainBill invokers too, so I'm applying the same guard there. Whatever consumes the empty list afterward probably copes with zero entries, but that's worth confirming. A test should send a bill with BillPayDataList null and check that it completes with an empty account list. It should also check that a populated list still yields one line per entry.